The gold reward after a won battle treats Richard's Diplomacy skill backwards. Each monster that gets through should cost its share of the battle's gold, and Diplomacy should reduce that loss. Today the skill's modifier is used as the loss itself, so a monster slipping through costs almost nothing, and raising Diplomacy makes the penalty bigger instead of smaller. Players should lose the monster's share minus what Diplomacy saves, and the results screen and the player's gold should reflect that.

When a battle is won, the scene computes currentGoldReward as TotalGold times a factor clamped between 0.2 and 1. The factor is one minus monstersSurvived multiplied by Richard's Diplomacy GetModifier(), divided by LostBattleMark. With a small modifier, say 5% at the first level, one monster through in a battle whose LostBattleMark is four takes only about 1.25% off the reward instead of roughly a quarter. Each point of Diplomacy then increases the penalty, which is the opposite of what the skill is for. The cause is that the modifier is the fraction saved, but it is plugged in as the fraction lost.

The fix is to weight each surviving monster by one minus the modifier, leaving everything else alone. That keeps the clamp, the division by LostBattleMark, the addition to Player.Gold and the UpdateGoldEarned report, so the same figure still flows everywhere. I prefer this to rescaling the skill's modifier, because GetModifier() probably feeds other skills in the same style and a change there would spread. The clamp's 0.2 floor still bounds the loss when many monsters get through.

A test should pin the arithmetic through real gameplay. It starts Caldonia with the novices, lowers the monster scale with setbscale so the towers can hold, removes the first active monster by hand as if it had reached the road's end, and waits for the won-battle results. With Diplomacy at 1 and four monsters as the losing mark, the reward should be 750 × (1 − 0.95/4), truncated to 571. The result label should start with "Gold Earned: 571/750" and end with "Monsters Killed: 23/24". The player's gold should rise by exactly 571, and Enter should return to the map. The scale is restored in a finally block.